The bibliographic-description code does not consistently follow the active record format. Most of it reaches the RUSMARC/MARC21 flags through a namespace-qualified path, while neighbouring lines use the short form. That qualified form is fragile: as the library is reorganised into a standalone, testable build, it may fail to compile or resolve to the wrong thing. I want every format check in this file to read the same format state as the rest of the code, with unchanged behaviour. Tests should then be able to switch between RUSMARC and MARC21 at runtime and get the matching output.

Throughout this file, format-dependent branches test `EvvoRix.mf.RUSMARC` or `EvvoRix.mf.MARC21`. Examples are the 423-field path in the full description, the author-heading logic with its 600 `f` subfield, the identifier blocks for fields 020, 010, 024 and 013, `GetHighDoc`, `GetCompressedBiblio`, `GetComma` and `PutAuthorComma` with their indicator choice, and `BookReview`. Other lines in the same methods already write `mf.URT(...)` without the namespace prefix, for example the title lookup through `mf.URT("256a","230a")`. So the file mixes two ways of reaching the same format holder.

The code sits inside `namespace EvvoRix`, so the qualified spelling depends on the name `EvvoRix` resolving to the namespace at every use site. If anything named `EvvoRix` becomes visible inside that namespace, `EvvoRix.mf` stops meaning what it used to, or stops compiling. That is probably what happens as the project is split into a self-contained library with its own test project. The short name `mf` already works here, because the `mf.URT` calls depend on it, so it is the safer reference.

I'll replace every `EvvoRix.mf.` with plain `mf.`. Two alternatives are available, `global::EvvoRix.mf` or a using alias. Both would work, but both add noise and would still leave the file inconsistent with the `mf.URT` lines. Matching the spelling the file already uses keeps one convention and one resolution path. This is purely a change in how the name is written. Each condition keeps its shape: the `docType == "m"` plus non-empty 423 test, the `Rec.RecType` list of `g`, `i` and `j` guarded by MARC21, the early `return res` for MARC21 in `GetNormTehnPart`, and the choice of `Ind2` for RUSMARC versus `Ind1` otherwise in `GetComma` and `PutAuthorComma`.

The edge cases are the places where a mistaken resolution would flip behaviour without any error. The ternary in `GetComma` picks an indicator. In the corporate-author selection, the RUSMARC branch takes 710 and 711, while the other branch falls back from "110 710" to "111 711". If the format flag were read from a different object than the one that `mf.URT` consults, the two kinds of check in a single method could disagree. Removing the qualified form avoids that split. I also need to be sure I miss no occurrence, including the compound conditions and the ternaries.

Other files need a look. Any remaining `EvvoRix.mf` references elsewhere should get the same treatment. I also need to confirm that `mf` is reachable unqualified from this class and exposes `RUSMARC`, `MARC21` and `URT`. The new tests switch format at runtime with `Offline.Use("rusmarc")` and `Offline.Use("marc21")`. That presumably sets the state `mf` reports, so the flags here have to read that same state.

A test should load a record with `Offline.Use("rusmarc")`, for example one with a 461 link, and check a RUSMARC-only path. `GetHighDoc` resolving the parent through `LinkTagToRec` would work, or the 423 branch of the description. After switching to `Offline.Use("marc21")` in the same process, the same call should take the MARC21 path. `GetComma` should follow the right indicator per format, and `GetNormTehnPart` should return empty under MARC21. That pins down that the flags track the runtime format and not a stale or separately resolved holder.